When an arc is interpolated through more than three input points without closing it (isFull is 0), the output ends at point C, not at the last point the caller supplied, so the trajectory stops short or ends at the wrong place. The first special case in the centre calculation also checks a different quantity from the other two. Open arcs should end exactly on the final input point, and the three checks should be consistent.

The centre search has three special cases. Each one asks whether the cross product of two chord vectors has a norm equal to the product of their lengths, which means the chords are perpendicular and the centre lies at the midpoint of the remaining side. The second and third cases compute that cross product directly with VectorCross. The first case compares normal.Norm(2) instead. Whether normal really equals AB×BC at that point still needs a look, and it may well be normalised or built from other vectors. To be safe I compute VectorCross(vectorAB, vectorBC, 3) in place, so all three branches use the same test. The exact floating-point equality stays as it is, since changing it is a separate concern.

At the end, when isFull is 0, the code appends a copy of pointC. When the caller passes more than three points, the arc is meant to finish on points[numOfPoints - 1], so I append that point and update the comment to match. The closed case still appends pointA, and output still has one more element than tangentDir. The new end point is the input object itself, not a copy, so I should check whether callers mutate output. Tests should check that an open arc through four or more points ends at the last input point, that the three-point result is unchanged, and that a right angle at B puts the centre at the midpoint of AC.